On Mono, a tick count typed into the stop-loss ticks box of the order panel is lost. The user checks stop-loss, picks the ticks rule, types a number and tabs away, but nothing is saved and the next buy carries no such stop. Typed values should stick just as spun values do, because traders rely on that stop.

Under Mono, the NumericUpDown keeps its private ChangingText flag set when its text is reset to the same string, for example at EndInit. Because of that, the first character the user types is not counted as an edit. When focus then leaves the box, the value is never read and ValueChanged never fires, so the ticks document value stays as it was. I plan to clear ChangingText through reflection in the main frame's ProcessKeyPreview whenever a WM_KEYDOWN or WM_CHAR reaches a control whose parent is an UpDownBase. This fixes every numeric box in one place, without subclassing each one or rewriting the text after load. Reflection ties us to a non-public member name, so the property lookup probably needs a look if it returns null on another runtime.

For the test, I want to reproduce the real path a user takes. I need a helper that types by sending WM_CHAR to the inner TextBox, so the key preview actually sees the keys. The test checks the BLoss box and the ticks radio, selects all the text, types "3", and tabs to BLossOPrc. It asserts that the document holds "-3", meaning the sign is applied. It then clicks buy 600 and asserts that the single engine stop has Loss enabled, rule FRuleDot and value -3.